Move counting and the "tong tong" hint have stopped working in the play scene. The puzzle controller's action type enum has been reworked, and the value that marks a regular player-made step is now called differently. The play scene should count moves and try the hint only on ordinary player steps, not on automatic clearing. It should also compile cleanly against the updated controller.

In HandleOnStep, PlaySceneHandler compares actionType with PuzzleCtrl.ActionType.ACTION_STEP in two places. The first check increments __moveCount and __moveCountForOneSession. The second calls HintTongTong, and the comment beside it says the hint should fire only when the player fills the board, never on automatic erasing. The enum on PuzzleCtrl now names that ordinary step NORMAL, so both comparisons have to use NORMAL. Keeping the two conditions identical matters. If only one is updated, moves would be counted without the hint, or the reverse.

I'm not adding an alias back into the enum, because the controller side is being renamed on purpose. Other consumers of ActionType, including CheckButtonStatus, probably need a look for the same rename. While editing this file I'll also write the anonymous OnComplete callbacks for the clear-effect fade and the puzzle-meter tween with explicit empty parentheses, as delegate (). That makes them plain parameterless delegates, which should resolve more predictably against the HOTween overloads, and it doesn't change behaviour. A test should check that a NORMAL step increments both move counters and triggers the hint, and that any other action type does neither.